The server takes the user id, the admin flag and even the connection id from whatever each command message carries, not from the connection that sent it. So a client can have its name recorded under another connection, and the tutor and pre-assessment commands act for whichever user id and admin flag arrive with the message. The admin views that list users and read their tutor conversations answer any caller. The server should remember who each connection signed in as, and use that for names, user ids and admin rights. Only connections signed in as administrators should get the admin views.

Today `setUserName` calls `CmdSetUserName(connID, name)`, passing the `connID` the server handed out through SendConnID. The server then files the name in `userNames` under that number and has `networkManagerScript.UpdateUserUsername` rename that record. The number comes from the client, so nothing ties it to the connection the command actually came in on. The tutor and pre-assessment commands have the same problem with `userIDVal`/`Admin` and `userId`/`adminStr`, which are read from the message. The admin listing and thread commands check only that `sender` is not null.

Mirror already gives a `requiresAuthority = false` command its real caller through a trailing `NetworkConnectionToClient sender = null` parameter, so I will key everything on `sender.connectionId` and stop sending an id. I'll add two more server-side maps beside `userNames`: one for the user id and one for the admin flag. A new command, sent from `UserLogin` right after `SetAdmin`, records the signed-in user id and the current `isAdmin` string for that connection. Two getters return 0 and "" for a connection that has not signed in. Then the other scripts can overwrite their message values from these getters. In the tutor, a shared admin check compares the stored flag to "true" case-insensitively and logs a warning on refusal. Keeping `UserData` as the single place that knows the connection's identity is simpler than having each command script keep its own map. Signing in again on the same connection just overwrites the entries. `RemoveName` has to clear all three maps, or a reused connection id would inherit a stale identity.

The unsigned-in defaults matter. A user id of 0 should make `TryGetSessionUserId` reject the request, though that still needs a look, and "" fails the admin check. The pre-assessment maps 0 to an empty string. Tests should cover two things. First, a signed-in student opening the admin students view gets an empty list, while an admin gets it. Second, when the pre-assessment is started as admin and the session then switches to student2, the scoring request carries user id 102 and isAdministrator false.